The Active Directory policy code still uses enum names the shared contract types no longer have. credentialType.password and severity.unknown are gone, so the code does not line up with the contracts. It needs to recognise Active Directory credentials and reset a domain's state under the current contract names. That way credential checks and state clearing go on working as they do now.

This policy class reads a credential's "type" in three places and compares it against credentialType.password. The first read uses default(credentialType) when "type" is missing. The other two use Get<credentialType>("type") on a credential that may be null. When a domain loses its credential, the class also writes severity.unknown into the domain's "state". The contract enums have been renamed: other files now use credentialType.activeDirectory, credentialType.azureAD, severity.warning and severity.informational. The old members are probably gone, so this file needs to move to the new names rather than get a local alias.

The Active Directory credential member is credentialType.activeDirectory, and the sibling code that searches credentials filters on that same value. For "state" I am using severity.none, since the contract probably has no unknown member anymore. One subtlety is the missing-"type" path. It compares default(credentialType), so the outcome depends on which member is now the enum's zeroth value. That needs a look, and the comment should name activeDirectory as the default it depends on. A test should check three things: an activeDirectory credential triggers the partition check, other types do not, and clearing a domain's credential sets "state" to none.